Decrypting a string with CryptUtilities.DecryptString garbles any non-ASCII text. For example, "Zo" followed by an e with diaeresis does not come back unchanged after an encrypt/decrypt round trip. Decryption should return exactly the text that was encrypted, accented and other non-ASCII characters included.

Right now the decrypt path writes the ciphertext through the crypto stream and calls FlushFinalBlock. It then takes MemStream.ToArray() and builds the result one byte at a time, appending Chr of each byte to a StringBuilder. Chr maps one byte to one character using the system ANSI code page. Multi-byte characters are therefore split into several wrong characters. The comment I'm writing says EncryptString encodes the text as UTF-8, so the decrypted bytes are UTF-8. The fix is to decode the plaintext bytes with the same encoding: Encoding.UTF8.GetString over the stream's array. A per-byte loop using ChrW instead of Chr would still split multi-byte sequences, so it is not an option.

Plain ASCII input comes out the same as before. The existing catch that rethrows as System.Exception stays as it is. For the test, I want a round trip of "Zo" & ChrW(&HEB) through EncryptString and DecryptString with the same key and vector, checking that the original string comes back exactly. The existing assertions on the 64-character hex output and the ASCII round trip should still pass.